The exception classes in the API's Core.Base namespace spell out security and serialization attributes with full namespaces, even where a short form would work. Examples are the SecurityPermission attributes on the serialization constructor and on GetObjectData, and System.Serializable on AccountRightNotInstalledException. This is noisy, inconsistent with the rest of the file, and harder to read. The attributes should be written in the short, conventional style, with no change in behaviour.

In AccountRightApiUnexpectedExceptionException, two members carry the fully qualified System.Security.Permissions.SecurityPermissionAttribute with SecurityAction.Demand and SerializationFormatter = true. These are the protected serialization constructor, which reads UnexpectedExceptionToString and related values from SerializationInfo, and the GetObjectData override. AccountRightNotInstalledException is marked [System.Serializable], yet the file already imports System. Nothing is wrong functionally. It is purely a readability matter. I'll add a using for System.Security.Permissions and shorten each attribute to SecurityPermission(SecurityAction.Demand, SerializationFormatter = true). I'll also drop the redundant System. prefix on Serializable.

I could use a namespace alias, but a plain using directive matches how System.Runtime.Serialization is already brought in. Dropping the Attribute suffix is standard C#, and the compiler resolves it to the same type. The arguments stay identical, so the emitted metadata should not change. ValidationException in the same namespace uses the same long form, so I'll apply the same cleanup there to keep the classes consistent. Other exception classes may still need a look for the same pattern. No new test logic is needed. A serialization round-trip for these exceptions should still pass and confirm that the constructor and GetObjectData behave as before.